The ad hoc audit list comes back empty as soon as any job form or job task asset form exists that is not yet done. Audits with no job link should still appear as ad hoc, whatever state other job forms are in.

The query builds two CTEs, JobFormCTE from QxJobForms and JobTaskAssetFormCTE from AxJobTaskAssetForms. Each selects the distinct AuditID values and is used only as a membership test to exclude linked audits, so that what is left counts as ad hoc. A job form that is not yet done has no audit id, so a null AuditID enters the set. Under SQL's three-valued logic, NOT IN against a set holding a null is never true, so every audit drops out. That explains the empty list.

I filter out null AuditIDs in both CTEs before the Distinct. Rewriting the test as NOT EXISTS would also work, but it changes the query's shape, while the null filter keeps the small distinct CTEs the code already relies on. Both CTEs need the filter, because either one alone can empty the result. A test should seed a job form with a null AuditID next to an unlinked audit and check that the unlinked audit is returned. It should also check that audits linked through either table are still excluded.